When a new object is edited through a clone in a dialog and the dialog stores it, merging the clone back should leave the original marked as stored. Today this rule is written twice in MergeFrom with different conditions. For objects reached through the clone, any new target whose source is stored is accepted, even when that source is not its own copy. Any other path that merges one object's values skips the rule entirely. The rule should hold the same way wherever one object is merged. The doc comment for the full MergeFrom also sits on the wrong overload and should move to it.

MergeFrom calls MergeValues for the target itself. It then calls AcceptChanges when the target is new, the source is not new, and the source's original is this object. After that, unless there are no copies or paths were given, it walks source.copies, calling MergeValues on each original with its copy, except a pair whose copy is the source or whose original is this object. For those pairs it accepts changes only on pair.Key.isNew && !pair.Value.isNew, with no check that the copy really stems from that original. So the same idea, "a new object whose copy its dialog stored is stored", lives in two spots with two different guards.

I want the rule in exactly one spot: at the end of MergeValues, after the values are copied, using the strict guard isNew && !source.isNew && ReferenceEquals(source.original, this). Running it after the values are copied matches the current order for the main object. For reached pairs, the copy's original should be the key, so the guard probably still holds where it should. A pair whose copy does not point back to its key would no longer be accepted, and I think that is right. If MergeValues is reached from other places, they pick the rule up too. I still need to check those callers to be sure that is wanted and not surprising.

The main object's acceptance currently happens before the early return on missing copies or given paths. Inside MergeValues it still runs in those cases, so nothing is lost. The released set and the mode are untouched. While here, I am moving the long summary that sits stacked on the includePaths overload onto the method it actually describes. I am also noting the acceptance rule in MergeValues' own summary.

The link fields get a matching cleanup: the repeated HoldsOriginals block becomes one shared helper that both GetValue overrides return through. In one of them the null check now reads RawValue rather than the base result cast to BaseObject, so I should confirm those agree. Tests should cover three cases. First, a new original whose clone is stored becomes not new after MergeFrom, with and without paths. Second, a new object reached through the clone whose copy was stored is accepted. Third, a new target merged from a stored object that is not its copy stays new.